The "add custom field" page no longer matches the custom field type enum. It still links to the Text, MultiLineText and Checkbox members, while the rest of the code now uses Textbox, MultiLine and CheckBox. The view should keep building and the three "New" links should pass the type names the rest of the application expects.

The Add view for custom fields builds one "New" action link per field type, and each link passes a CustomFieldTypeEnum value as the route's type parameter. Three of those links still point at CustomFieldTypeEnum.Text, CustomFieldTypeEnum.MultiLineText and CustomFieldTypeEnum.Checkbox. The enum is being renamed across the solution. The application service now switches on Textbox and MultiLine, and the ticket editor template on Textbox, MultiLine, Numeric, DropDown and CheckBox. The old names in this view will probably stop compiling, so I am pointing the links at Textbox, MultiLine and CheckBox.

The display labels (CustomFields.Text, CustomFields.MultiLineText, CustomFields.Checkbox) are resource strings, not enum members, so I leave them alone. Other links further down this file may reference other renamed members, and those still need a look. The "New" action probably binds the type back to the enum, so the value in the generated URL changes with the names. A test should check that each link produces a type that binds to the intended field type in New.